The labels on the selection bar at the top of the main form ("Year", "Std", "Class", "Student", "Semester") don't size to their text. They take a default width, so they sit oddly next to their combo boxes and date pickers. The bar should lay out compactly and evenly.

The main form builds its selection strip by adding a fixed array of controls to pnl_select. The label objects in that array carry only a Text value, so they keep the default Label dimensions and ignore how long their captions are. Short captions like "Std" get too much room and leave gaps before cmb_std. A longer one like "Semester" may be squeezed or clipped before dtp_sem_s. Since pnl_select probably lays its children out in sequence, each label's box sets the spacing.

The simplest fix is to set AutoSize on each label where it is created in that initializer. Then every label measures its own caption. I prefer this over fixed widths, which would have to be re-tuned whenever a caption changes. It also avoids reworking the panel layout. The combo boxes and date pickers stay as they are. What to check: each label's width follows its text, no caption is cut off, and the order of controls in pnl_select is unchanged.